The chest card in the shop still draws its name, its "always" and "sometimes" lists and its promises with the old fonts, so it looks different from the rest of the shop, which now uses the shared bold and serif faces. When the player is not signed in, the card's pill reaches straight into the welcome screen to start signing in, instead of letting its owner decide what to do. The pill also uses a busy style that the other shop cards no longer use. The chest card should match its sibling cards in lettering, in how it asks for sign-in, and in its disabled look.

The chest card is currently drawn by hand. Its name uses Old.headFont, and the "always" heading, the "sometimes" heading, each item line and each promise use Old.font, with ascents taken from those same faces. The other cards in the shop now write through Look.Bold and Look.Serif, and PillButton lays out its coin text with Look.Bold. That leaves the chest card as the odd one out. The fix here is a one-for-one face swap: Old.headFont becomes Look.Bold and Old.font becomes Look.Serif. Each GetAscent call has to move to the same new face, or the baselines would be computed from one font while the glyphs come from another. I am keeping the sizes, offsets, widths and colours as they are. The "sometimes" heading keeps its own placement just above y rather than at its ascent, and each promise still advances y by LineHeight, so the card's measured height should stay in step with what is drawn. If LineHeight measures with a different face than the one now drawing, that still needs a look.

The sign-in branch calls WelcomeView.Sign() directly. That ties this view to a screen it does not own and is hard to rewire. Emitting a SignIn signal lets whoever hosts the shop route it. The signal must be declared with the [Signal] attribute so that SignalName.SignIn exists. The host also has to connect it, or the button will silently do nothing. The busy and _sample guards stay exactly as they are.

For the busy pay pill, Pill.Busy gives way to Pill.Off. The sibling cards are moving from Disabled and Selected to Off as their single inactive style, so Pill.Busy probably goes away, and any other users of it need checking. The busy case still passes a null action, which matches the guard in Buy, and _payButton still holds the pill. I thought about keeping a distinct busy look while an opening runs, but the other cards show a purchase in flight with Off as well, and the card should read the same way.

Edge cases are mostly about the fonts. Look.Serif and Look.Bold have different metrics than the old faces, so a long chest name or list item could render wider. Widths are passed, so the text is constrained, but it is worth checking on narrow layouts. The promise text is multiline, so its wrapping with the new face has to agree with LineHeight.

A test should check three things. Pressing the pill while signed out and not on a sample emits SignIn once and does nothing else. While wire.Opening is set or _opening is non-null, the pay pill is Off and has no action. When idle, it is Pay and calls Buy. A visual check should confirm that the heading and item baselines still line up after the face change.